Player keeps its own recursive scene walker for enumerating game objects, which duplicates hierarchy traversal that EngineLoop also performs. The object enumeration in Player should use the engine's shared traversal so that inactive-object filtering behaves the same everywhere and Player carries less private code.

Today Player.AllObjects snapshots EngineLoop.Roots and expands each root through a private Walk helper. Walk yields the object, then recurses into its child transforms. When inactiveToo is false it prunes any object whose activeSelf is false, which drops that object's whole subtree. Walk builds nested Concat and SelectMany chains, so this is a second copy of traversal logic sitting beside whatever EngineLoop uses.

The plan is to drop Walk and call EngineLoop.Components<Transform>(root, inactiveToo) on each root, then map every Transform to its gameObject. Every game object has exactly one Transform, so the result should be one entry per object. That holds only if Components walks the whole hierarchy and prunes inactive subtrees the same way Walk does, which I still need to confirm, along with whether the root itself is included. A test should pin down both points. An inactive child's descendants must be excluded when inactiveToo is false and included when it is true. Each object should also appear exactly once.